The startup test checks first-game values (stamina, selected role, board, weapon, current and equipped role, recorded level) after the shared game start. Other tests now change those values, so the check depends on test order. The check should see exactly what startup left, whatever ran first.

StartedGame.Ensure starts the game once, runs the engine until the menu scene loads, and records ReachedMenu and MenuTime. StartupTests then reads live state: DataItemCenter.GetItemCount(DataItemID.physical), GameDataManager.getVali for SELECT_PLAYER, SELECT_SNOWBOARD, SELECT_WEAPON, CUR_ROLE and EQUIP_ROLE, and Loader.GetLevel(). RunTests and LevelRulesTests share that started game. RunTests sets SELECT_WEAPON to 1100 and restores it in Dispose, but it overwrites SELECT_PLAYER and SELECT_SNOWBOARD without saving them. LevelRulesTests changes counts and the current level. A test that runs in between can also leave these values changed, so the startup assertions can fail.

I could make every other test restore what it touches, but that is fragile. Instead, right after the menu is reached in Ensure, I take a snapshot of each value into static fields. StartupTests then asserts on the snapshot. The snapshot has to be taken inside the run-once path so that it reflects startup and not a later call. The test should pin 100, 100, 960, 0, 100, 100 and an empty level.